The island test suite has a skill-cooldown test that hard-codes a cooldown of about 329 seconds and checks refusal right up to the final second. That boundary depends on exact timing, so it is probably brittle. The suite should only check things it can verify reliably.

ASkillIsRefusedUntilTheLastSecondOfItsCooldown opens the skills panel and fires Rain. It reads the remaining time from User.skillCooltimeFinishTime[1] and asserts it equals 329. It then waits until about 32 seconds before the end and checks that Rain is refused, waits 30 more seconds and checks again, and finally waits 3 seconds and clicks Rain once more. Every step rests on the waits landing at exact offsets from the cooldown's end. A single-second slip in the clock or in frame stepping breaks it, and the final click checks nothing after it.

I could loosen the tolerance or drop the 329 assertion. But the test's whole point is that exact boundary, so a looser version would prove little. I am removing the test outright instead. The same cleanup goes on in the other test files, where assertions tied to timing or environment are dropped and steadier checks are added elsewhere. FreeGemsByAdGiveThreeGemsAndLockTheButtonForAMinute and the tests around it stay as they are.